When a converted line needs a ByRef temporary declared ahead of it, and that line follows a block whose closing brace is still pending, the temporary's declaration comes out before the brace. It then lands inside the previous block. The brace should be written first, and the temporary after it.

Today _g3145 writes the already-converted temporary statement into output ahead of the current line, using the line's indentation plus extraIndentation. It then sets the ref flag linesAdded to true. It knows nothing about the main pass's deferred closing brace. So when the current line follows a finished block, the declaration is emitted first and the "}" comes later. That scopes the temporary inside the wrong block.

I will repurpose the ref bool as followsBlock. If it is set, I write "\r\n" plus the line's indentation and "}" first, clear the flag, and then write the statement. Clearing it through the ref tells the caller the brace is already out, so the caller probably does not write it again. The brace goes into this method because only here do we know output is about to receive something ahead of the line. That needs a look at the callers, which now pass the deferred-brace flag rather than a linesAdded flag. Anyone relying on linesAdded being set here needs checking too. The test should pin the output order brace-then-temporary and assert that the flag ends up false. The old assertion that the flag was set goes away.